The alarm configuration view model no longer builds against the current LorraVex library. It reads the user's unit preference through a nested unit-system name, and it uses a consecutive-samples alarm trigger name. The library no longer exposes either name in that form. The goal is to make this view model compile again with exactly the same behaviour as before. It must still choose US or SI display and conversion based on the preference, and it must still default the trigger to consecutive samples when there is no options list. Alarm setup on every logger depends on this screen.

This view model checks the unit preference in several places. It compares `Preferences.Units` against `(int)LorraVex.Utilities.Units.System.US` or `.System.SI`. Those checks decide three things: how the default alarm value is converted, which unit label is shown, and whether on-screen values are converted back to SI before saving. The MX2001 differential-pressure path, SID 42, also uses the preference to pick `WaterDepth` SI or US units and descriptions. Separately, the save path falls back to `AlarmTriggerType.ConsecutiveSamples` when `Options` is null.

The updated library seems to have moved the unit-system values up a level. Neighbouring view models now compare against `Units.US` and `Units.SI` directly, and one of them imports `LorraVex.Utilities.Units` statically. The alarm trigger member seems to be called `Consecutive` now. Related enums have also changed, including calibration types, device status, cloud connection status and soil type. The cause is probably the same API rename, not a logic fault in this file. Each reference has to be pointed at its new name, and nothing else about the logic should move.

I will keep the fully qualified form, `LorraVex.Utilities.Units.US`, instead of adding a static import. This file already uses `LorraVex.Utilities.Units.WaterDepth` fully qualified, and other names in this namespace can collide with `Units`. Fully qualified references keep the change narrow and obvious. I also keep the `(int)` casts, because `Preferences.Units` is compared as an int in this file. Other view models compare without a cast, so the type of `Preferences.Units` may differ there. I still need to check what it actually is, and whether the new `Units.US` and `Units.SI` members cast to the same integers the old nested values did. If the numbers changed, a preference already saved on a user's device would flip between US and SI. The compiler would not catch that.

The trigger has the same concern. When options exist, the code parses `Options.First(s => s.IsCheckVisible).Value` as an int and casts it to `AlarmTriggerType`. `Consecutive` therefore has to carry the same underlying value that `ConsecutiveSamples` had. Otherwise the null-options default and the parsed values stop agreeing with what the device expects. I should also confirm that the option values themselves still match the renamed enum.

Every comparison in this file is a separate equality check, not a switch, so the renames do not change how branches are chosen. If `Preferences.Units` is anything other than US, the first block behaves as SI; the same holds for the save conversion. If it is anything other than SI, the MX2001 description paths behave as US. That asymmetry exists today, and I am leaving it as it is. Other occurrences of the old names elsewhere in the project still need a search. The companion files suggest the renames reach well beyond this view model.

A test should check two cases. With the preference set to US, the default alarm value and the displayed low and high values go through `ToUS`, and saving converts them back through SI. With the preference set to SI, the values pass through unchanged. A second test should save with `Options` null and assert the trigger is `AlarmTriggerType.Consecutive`. It should also assert that the integer values of `Units.US`, `Units.SI` and `Consecutive` are the ones already persisted, so any silent shift in those numbers fails loudly.